The test setup stores a QA session in preferences, including an Environment value of "QA", but the authority controller's in-memory environment is probably not set to match. Tests can then run against the wrong environment. The setup should leave the controller consistently in QA.

The setup loop writes several authority keys into RENRITIXPreferences, among them EnvironmentKey set to "QA", and stores the token in secure storage. AuthorityController keeps a static, non-public Environment property. It is probably read once at start or cached, so writing the preference alone likely leaves the static value at its default or at a value left over from an earlier test. Code under test that checks AuthorityController.Environment would then see something other than QA, even though the preferences say QA.

The property is not public, so I set it through reflection with NonPublic and Static binding flags. I pass a null target and RennoLix.Utilities.Environment.QA. I avoid adding a public setter just for tests. The reflection call throws if the property is renamed or its setter disappears, and I accept that as a loud failure. Nothing else needs to change. A test should confirm that, after setup, the controller reports QA and agrees with the stored preference.